Overlays name their two data sources inconsistently: some use Datum/Live, others DataSource/Channel or Buffer/LiveStream. Every overlay, including the electric vehicle power gauge, should state its datum-versus-normal source through one agreed pair of values, so the source handling stays uniform and predictable.

Right now ElectricVehiclePowerGaugeOverlay passes the BatteryPropulsionDisplayPowerLevel channel to its base and chooses OverlayDataSource.Datum when readDatum is true, otherwise OverlayDataSource.Live. Other overlays choose from different pairs for the same purpose. ChargeIndicatorOverlay uses DataSource/Channel, and the Common overlays (Gear, TimeDelta, Tacho and others) use Buffer/LiveStream. The enum probably has grown duplicate members meaning the same thing, and that drift is the real problem.

I am settling on Datum for the datum case and Primary for the normal case in every overlay. I keep the readDatum ternary and only change the member chosen when readDatum is false, so the datum path in this gauge stays as it is. Files beyond these need checking for any leftover use of the old names before the redundant members can be dropped from OverlayDataSource. A test should pin down that each overlay reports Datum when readDatum is true and Primary when it is false.